The configuration descriptions for the render-limit settings are wordy. Lines such as "Zones around the player whose objects are active." and "Whether clients may keep zones active." say more than is needed. Several of them are long enough that the Bind calls wrap onto a second line. These descriptions are what users read in the generated config file and in config managers, so they should be short and direct. The meaning should stay the same, and the setting names, sections, defaults and behaviour should not change.

The configuration setup binds the General settings (loaded, generated and active area, plus classic shape) and the Server settings (maximum generated area, allow force active, maximum force active). Each has a descriptive sentence. The per-world force-active entry also has an example description, "e.g. 0,0;3,-2." The descriptions repeat framing like "around the player that are" or "Whether clients may". Because of that, three of the General binds spill onto a continuation line holding only the `LimitManager.Update` callback.

I only want to trim the description strings. The section names, keys, default values and callbacks must stay exactly as they are. Changing a key or section would orphan the values users already have in their cfg files. I'll shorten each sentence to its core: "Zones loaded around the player.", "Square areas; else round.", "Clients may keep zones active.", and so on. This lets the General binds fit on one line. The maximum generated area bind still keeps `LimitManager.UpdateMaximum` on its own line. For the force-active entry I'll drop "in this world", since the key is already the world name, but keep the example format. That example is the only hint of the expected syntax.

Only the comment text in the cfg changes, so existing saved values should load untouched. I'm also tidying the companion host script that prints the server replies so its output is terser. A check worth running is that a freshly generated config has the same keys and defaults as before. I'd also confirm that an existing config file keeps its values after the descriptions change.